The precompiled serializer wraps its reference comparisons in redundant object casts, for example when deciding whether a read list is new or reused. This makes the serializer code hard to read and review. The comparisons should be written plainly, and deserialization should behave exactly as it does now.

Right now, when reading PostList on the ADResult type and result on CharacterGachaBuyResult, the code casts both newList and oldList to object before comparing them. That forces a reference comparison. If they are the same list, newList becomes null and nothing is assigned. Otherwise oldList, the freshly built list, is written to the property. The casts only matter if the list type defines its own == operator. I still need to confirm the declared types of these properties. If they are ordinary lists with no user-defined equality, the plain comparison resolves to the same reference check, and the existing-list-extended and null-property-gets-new-list rules stay intact.

The same cleanup belongs wherever the serializer uses this pattern. Another file does it for the obj null checks on CharacterInfo, and for the exact-type check that compares GetType() against typeof. In that check, the plain form should resolve to Type's own inequality operator, so the outcome of the exact-type check should not change. I should also confirm that CharacterInfo does not overload ==. Tests should pin the list behaviour. An existing list of 2 plus 3 items on the wire should end as the same instance holding 5. A null property should end with a new list of 3. A derived instance should still be rejected as an unexpected subtype.